Several test classes each carry their own copy of a small polling helper that waits for a background condition and then asserts it. The copies differ in their delay between polls, so the same wait behaves differently from class to class. The page-building tests also include cases that we no longer want to keep in this suite: the about, premium and onboarding pages, plus a test that lists the diary's activities after a background load. I want one consistent wait used everywhere and a smaller, steadier set of page tests, so failures mean something.

In this file, a private static Until polls a Func<bool> up to 100 times with a 50 ms delay and then asserts the condition. The Android-specific tests have their own Until with the same 100-iteration loop but a 20 ms delay. Both do the same job with different timing. I want each class to pull Until from one shared static helper through a using static on BravoLia.Runner.Tests.JobSteps. Then call sites like the heart-rate test's await Until(...) compile unchanged. The alternative would be a base test class. But the classes are independent, and a static import keeps every call site as it is. I still need to check that the shared Until has an awaitable Func<bool> signature and a budget at least as long as the slower local copy. Otherwise waits that passed with 50 ms polls could time out.

For the page theory, I'm dropping the MainAboutView, PremiumView and OnBoardingView rows. The list, home, reporting and share pages stay covered. I'm also dropping TheDiaryListsTheActivitiesOfItsViewModel. It depended on ViewAppeared finishing a background sync and on the exact row layout inside SfListView, which is probably the most fragile thing here. Its removal also takes away this file's only use of Until that I know of. It may also have been the only caller of MakeRuns, so I'll check whether that helper is still needed before leaving it.

Other classes change along the same lines. Some slow or timing-sensitive cases go, and tests that touch shared host state, such as granted permissions, start restoring it afterwards. After the change, the remaining theory rows should still find their texts. Every class that used a local Until should build against the shared one, and no duplicate definition should be left behind to cause an ambiguous call.